This R104 camera model file no longer builds against the current shared libraries. Several enum members, a protocol property, some parameter names and some parameter-passing conventions it relies on have changed, and some types now live in different namespaces. I need the file brought back in line with those APIs without changing what it does. The GC mode handling in ReleaseMemory, the live FPS request, the cleanup of failed soft-focus positions, the min/max intensity calculation and the per-channel collection must all behave exactly as before. Until this is fixed the measurement module cannot be built.

The file is written against older shapes of several APIs. ReleaseMemory compares the mode with FastTimeGCMode.CaptureTimeOnly, Normal and DPU_LOCCompaction_else_normal. The channel-gathering loop walks Protocol.MeasurementSettingSubItems. DeleteImageIndexElementsOfSpecifiedOneField and ImageHistogramMaker.CalcMinMax are called with out arguments. SetImageDelivForImageWriterDoCancelParam is called with a named argument isSoftFocus. The live fps expression mixes the literal 0.01 with timeLapse.FPS. The usings also still pull in Welbetor.LS.ICM.Model.Messages and do not bring in ImageLib.ImageProcessing, and there is no short alias for CameraProviderItems. The other files moving at the same time show the same kind of alignment elsewhere, such as ZImageType.Slice and SUM and ETimelapseSelectType.Normal, so this is one consistent rename pass and not a redesign.

The cause is simply that the definitions moved while this caller did not. The fix I want is to follow the current signatures: switch the calls to ref, rename the named argument to flg, use SubItemList, and fix up the usings. I prefer that over adding adapters or shims in the libraries, because every other caller is being moved to the new names too, and keeping both forms would only spread the confusion.

The FastTimeGCMode mapping needs the most care, because getting it wrong still compiles but changes GC behaviour. The old CaptureTimeOnly branch returned "No Action" straight away, so it maps to None. Normal selects ReleaseMemoryNormalGC and maps to NormalCollection. DPU_LOCCompaction_else_normal is the branch where this camera model uses normal collection and other models get LOH compaction, and it maps to Default. The middle LOH-compaction branch keeps its own member. The comment above the early return still says CaptureTimeOnly, so I should reword it to match the new name.

The fps line is a type issue. The ternary chooses between 0.01 and timeLapse.FPS, and FPS is probably no longer a double. Casting it to double keeps the inner ternary typed as double, so the outer one against (double?)null still works. This keeps the 0.01 probe value for isgetLiveMaxFps and the null that lets the camera derive the rate from the shutter.

Moving from out to ref is safe only because both call sites already initialise their variables: failCount starts at 0, and min and max start at 65535 and 0. If CalcMinMax uses the incoming values as seeds, those starting points are exactly the right extremes for ushort data, so the stored MinIntensity and MaxIntensity should not change. I still need to check whether DeleteImageIndexElementsOfSpecifiedOneField accumulates into failCount or overwrites it; starting from 0 gives the same result either way. The named argument rename is only meaningful if flg means the same thing as isSoftFocus in the cancel call. It is passed true in the soft-focus stop path, so I should confirm the parameter's meaning in the deliverer. I should also check that nothing else in the file used Model.Messages before removing that using.

Tests should check each FastTimeGCMode value against the same operation ReleaseMemory chose before: "No Action" for None, normal GC for NormalCollection, and the per-model choice for Default. They should check that the fps is 0.01 when UseFPS is set and probing the live maximum, the cast FPS when UseFPS is set and not probing, and null otherwise. A known image should still produce the correct min and max intensity in its description. The collected channel list should still include the channels of every sub item in SubItemList.